The CM2500d plug-in does not build against the current libraries. Its display strings and write-check messages point at resource holders the plug-in can no longer rely on. Its write-check code also names group trait values that the current GroupTraitType probably no longer offers. The plug-in should get its translation keys from a single string table of its own, the same source its sibling plug-ins use. The write checks should accept the same kinds of data as before, described in today's trait names, so the plug-in compiles and behaves as it did.

Today CM2500dPlugin pulls every translatable string from ProductResources. That covers the custom index names for DSTAR2, TSI, NBI and LI, the short name, the series and model names in the constructor, and the TargetNumberWriteDetinationDescription text. It also covers the long run of "cannot write" messages in the write-target check. Each of these goes through TheGlobalization.Default.T except the description property, which returns the key directly. The neighbouring CM2600d plug-in reads from IDString and the CM17d plug-in from other ad-hoc holders. So each plug-in reaches into a different place for the same kind of thing, and the CM2500d one no longer resolves.

I am giving the plug-in namespace a Properties.Resources static class of const string keys, where each value equals its own name. Every reference moves to that class. I prefer this to repointing ProductResources at some other shared type, because the CM2600d and CM17d plug-ins are moving to the same Properties.Resources pattern. One lookup convention across the plug-ins is easier to maintain than a per-file alias. The key strings still go through TheGlobalization, so translation stays where it was. I still need to check two things. First, that T accepts a plain string here, or converts one implicitly; the CM17d code casts to IDString explicitly, so this is not obvious. Second, that the translation catalogs hold entries under these key names.

The Resources class has to define every SR_ key this file uses. That means SR_SENSOR_CUSTOM_INDEX_DSTAR, TSI, NBI and LI, SR_SENSORPLUGIN_SHORT_NAME, SR_SENSOR_CM26D_SERIES, SR_SENSOR_CM2500D and SR_SENSOR_CALL_SAMLENO_FROM_SND. It also means all the SR_CANNOT_WRITE_* entries, such as PWU_PRESENCE, SPECTUM_VALUE, SENSOR_UNSUPPORTED_LIGHT_SOURCE, MULTIOBSERVER, COLOR_VALUE, MEASUREMENT_APERATURE_SIZE, SPECULAR, UV and ILLIGALCHARACTOR, plus SR_SENSOR_MEASURE_X_TYPE_CANNOT_BE_WRITTEN. I have to keep the existing spellings exactly, odd ones included, or either the build or the catalog lookup will break.

The trait switch is the other half. The check currently lets GroupTraitType.Normal and MultiBank through and flags every other type. The double-beam check returns true when the type is MultiBank, the bank count is 2 and isCheckMeasurementArea is false. I am mapping these to GroupTraitType.None and GroupTraitType.SpecularComponents. The intent is that plain data and two-bank data pass as before. This rests on my reading that None and SpecularComponents are the current names for those two cases, and I still need to confirm that against the enum and its producers. If the mapping is wrong, the first check would quietly refuse or accept the wrong data. It would also affect the 2-bank shortcut.

The rest of the logic stays as it is. The Reflectance requirement, the spectrum check, the illuminant and single-observer rules, the colour range loop with its early break, the MAV_8mm aperture, SCI/SCE, the all-Full UV rule and the name-character check all keep their conditions. Only the message keys they add change source. The CM2600d and CM17d plug-ins change in the same way, so their IDString and helper references move too, and some now-unused using directives drop out.

Tests should pin down a few things. Data whose trait is None or SpecularComponents must not get the measure-type message, and any other trait must get it. A SpecularComponents target with exactly two banks must return true from the bank check when isCheckMeasurementArea is false, and must not take that path when isCheckMeasurementArea is true. Each cannot-write branch should add the translation of its expected key. It is also worth a test that every key the plug-in uses is defined in Resources and resolves in the catalog, so a mistyped constant shows up.